The test meant to prove that an edit grid opens read-only when the login lacks update rights on its table is built on the wrong scenario. It uses a User-role login and an author row named after that login, which mixes in author/user semantics. The test should instead check the plain case: an editor who may update references but not keyword types gets a read-only keyword-type grid.

Right now the test inserts a ReferenceRelator row with role 'aut' and name 'Reader', adds the reader login to DiversityReferencesUser, reconnects as that login, opens the author editor through authorToolStripMenuItem, and checks that BeginEdit on the Name cell of the first row fails. That ties the check to what a User may do with author rows, possibly including their own entries, and not to table update rights. If author permissions for users change, the test breaks for a reason it is not about.

I will add the reader to DiversityReferencesEditor instead. The relator insert is no longer needed. I will open the keyword-type grid through keywordTypeToolStripMenuItem and try to edit ElementLabel on its first row. The test is renamed to EditorOfATableWithoutTheUpdateRightIsReadOnly, with a comment saying that editors can update references but not keyword types. One thing to check is that the keyword-type table has at least one row, because the test reads Rows[0]. Probably it also needs a look whether the editor role really lacks UPDATE on that table. The assertion still pins down that BeginEdit returns false.